After a crash, pressing Escape still opens the pause menu on top of the crash panel, and pressing it again toggles the play screen. Once the level has ended in a crash or a success, Escape should do nothing, so the end-of-level panel stays uncontested.

In levelControl.Update, Escape is handled by checking Input.GetKeyUp(KeyCode.Escape) and then flipping panels depending on whether GUI_setting is active. Nothing in that branch looks at the level state, so the pause toggle stays live after the crash panel is up. The class already keeps crash and success flags, so the simplest fix is to add them to the Escape condition itself. I could instead guard inside the branch or turn off input when the crash panel opens. Gating the condition keeps the whole pause path unreachable, and it covers success without a second code path. I should check that both flags are really set before the crash and success panels show, and that they are reset on restart, or Escape could stay disabled.

For the test, I extend the existing crash scenario: after _OnCrash and the blink check, press Escape twice. Pressing twice catches both halves of the toggle. Then assert that pause and playscreen are both active=False, while the crash panel and blink assertions stay as they are.